The budgets query does not build: the conditional that yields the invoiced quantity mixes a decimal sum with null. Budgets without outgoing invoice items should report no invoiced quantity (null), not zero, while invoiced budgets keep their summed period quantity.

In the projection inside GetBudgetsHandler, InvoicedQuantity is a conditional: if p.OutgoingInvoiceItem.Any(), it sums PeriodQuantity, otherwise it yields null. Sum over the decimal PeriodQuantity gives a plain decimal, and null has no type of its own, so the compiler probably cannot find a common type for the two branches. Target typing from the property may not help here, since this projection is built as an expression tree for EF. The null branch is what we want, because it distinguishes "never invoiced" from "invoiced zero". So I keep the Any() guard and cast the sum to decimal?, which makes the whole expression nullable. I prefer that to using Sum with a nullable selector, because that would quietly collapse both cases to the same result.

The cast should translate to SQL without trouble. InvoicedPrice still sums PeriodPostPrice unguarded, and I leave that as it is. The InvoiceMeasurementsQuantities record is also leaving its handler file, and its declaration probably needs a new home so the project still builds. A test should check two cases: a budget with no invoice items returns a null InvoicedQuantity, and one with items returns the sum of their PeriodQuantity.